The boss's rolling skill state can leave the boss in the wrong place when it ends. If the state is ended before its setup has finished, or is ended more than once, the cleanup still lowers the boss model by the rolling height and snaps position and rotation back to values that were never captured. The boss then sinks, teleports or turns. The cleanup can also stop a rush effect that was already stopped, or one left over from an earlier use. Ending the skill should only undo what this run actually did.

Right now EndState always puts the boss back as it was. It sets the boss's localRotation to orignRot. It sets transform.position.y to orignPos.y. It lowers the unit object's localPosition by 260 through bossObjPos. It also calls HFEffectManager.Instance.StopEffect(rushEffect) whether or not anything is playing. All of this assumes BeginState ran to the end, because that is where orignRot, the original position and the raised bossObjPos are recorded. Near its end, BeginState adds 260 to bossObjPos.y and applies it. If EndState runs before that point, or runs a second time for the same activation, the subtraction happens anyway. The boss model ends up 260 units too low, and the transform is reset to stale values from an earlier run.

The rush effect has a similar problem. When the rolling stops and showEffect is true, Update stops rushEffect but keeps the reference. EndState then stops that same handle again. On a later activation, a reference from the previous run is still in the field until something replaces it. If the effect manager pools or reuses effect objects, which is probably the case and worth checking, a stale handle could stop an effect that now belongs to something else.

I'll add a bool that records whether this activation has actually applied its transform changes. BeginState clears it at the start and sets it to true right after the raised bossObjPos is applied. EndState guards the three restores with it: rotation, world position and the lowering of the local offset. It clears the flag afterwards, so a repeated EndState does nothing harmful to the transform. I'd rather not undo the raise by always writing a fixed local position, because I don't know the model's true base offset. I also don't want to drop the restores, because the normal path needs them. The remaining cleanup stays unconditional: disabling skillCollisionCollider, clearing UnHitable, re-enabling enemyPart[0] and calling UseSkillend. That cleanup is safe to repeat, and skipping it could leave the boss stuck invulnerable or in the skill.

For the effect, I'll set rushEffect to null when BeginState starts. I'll also null it wherever it is stopped, both in Update's stop branch and in EndState, and in EndState only call StopEffect when it is non-null. I'll reset rotSpeed to zero in BeginState as well, so a new activation does not inherit the previous run's speed. An edge case to check: BeginState sets the flag before the sound and the Rolling animator bool. An early exit after the raise is therefore still counted as begun, which is correct, since the raise has already happened.

A test should cover three things. After a normal full run, the boss's local offset, world y and rotation match what they were before the skill. After calling EndState twice, the offset is lowered only once. If EndState runs without BeginState having completed, the boss is not moved at all, yet it still ends up hittable with UseSkillend called. The test should also check that StopEffect is never called with a null or already-stopped handle.